The localization loader collects missing and redundant string ids in a shared ErrorList and shows them in a warning box. Nothing is ever thrown. Even so, the parameter and local variable that carry this list are named "exception" throughout. The Language method that reports absent keys is also named FillExceptionWithMissingKeys. A reader expects those names to mean a thrown exception, and they are misleading when tracing how loading problems are reported. The naming should describe what the object is: an accumulated list of errors. Behaviour must stay exactly as it is.

Today the private Localization constructor creates an ErrorList in a local called exception. It walks every Localization element with SelectDescendants and hands each clone to LoadLanguage along with that list. LoadLanguage passes the same object into Language.Add for each String id. Add records redundant ids, meaning duplicates or names that Enum.Parse cannot map to a Key member, through AddRedundantString. Afterwards LoadLanguage calls FillExceptionWithMissingKeys, which goes over Enum.GetValues and calls AddMissingString for each Key not present. Finally the constructor calls DisplayMessageBoxIfContainsData. The summary comment on LoadLanguage already says problems are collected and nothing is thrown, so the "exception" wording conflicts with the code's own documentation.

The cause is only naming. The object was probably treated as an exception at some point and the names stayed. My fix is a pure rename: the locals and parameters become errors, and the method becomes FillErrorListWithMissingKeys, which matches the ErrorList type it fills. I considered a more invasive change, such as having Language return its own list of problems instead of mutating a shared one, or turning ErrorList into a real exception. The first would change the signatures of Add and the missing-key check for no gain. The second contradicts the documented no-throw design. The shared accumulator already gives one message box covering every language, so I keep it.

The renamed public method is the only part with reach beyond local scope. Language is a nested class and FillExceptionWithMissingKeys is public. Within this file the only caller is LoadLanguage, but I still need to search the rest of the project for other callers before renaming. The XML doc comment on the Key enum names the method, so it has to follow the rename, or its note that the method reports any gap will point at a method that no longer exists. Add keeps its parameter order and only the parameter name changes. No caller in this file uses named arguments, but I should confirm that nothing elsewhere calls it with exception: as a named argument.

For edge cases, nothing changes. Placeholders such as {version} are still replaced before the key check. Case-insensitive parsing via Enum.Parse with ignoreCase true still applies. Duplicate ids and unknown ids both still go to AddRedundantString with the language name. Missing keys are still reported once per language. Languages are still appended in document order, so SetActiveLanguage falls back to index 0 as before.

Any test should confirm the behaviour is unchanged. Load a localization file that has one language missing a Key member, a duplicated id, and an id that is not a Key member. The ErrorList should then record exactly one missing entry and two redundant entries for that language, and a clean file should leave it empty so no message box appears. It also needs to compile cleanly, which confirms that every reference to the old method name was updated.